The documentation on the license ordering keys should say plainly how sort keys behave. Reading Descending adds another "-" on each read, and every static key is a fresh object. Without this, callers may assume Descending toggles, or that it alters a shared key, and send wrong "order_by" values.

Today Descending on OrderLicensesBy builds a new instance whose Value is "-" plus the current Value. So CreatedAt.Descending.Value is "-created_at", and reading Descending twice gives "--created_at". Static members such as Id also return a new instance on every read. Because of that, taking Descending of one key never changes a later read of the same static key, and two keys with equal Value compare unequal by reference. The existing summaries cover part of this. I want the wording to say both points directly and to match what the order and device ordering keys say.

This is a documentation-only change to this class. Descending and the static properties keep their current behaviour. A test should pin three things: Descending.Value, the doubled prefix on a second read, and that the base key's Value stays unchanged after Descending is read.